In the matière services, the switch that finds the ObvoLio notice id for an authority dispatches on IdCategorie using bare integers from 1 to 8. A reader cannot tell which number means person, collectivité, chronological, geographic, common name, genre/form, œuvre or series without looking elsewhere, and the same numbers are repeated in other matière services. I want each category in this switch named by what it stands for. Behaviour must stay exactly as it is today. The point is that the code reads clearly and that all the services agree on the category codes.

The method switches on matiereAutorite.IdCategorie with case labels 2, 3, 5, 4, 1, 8, 6 and 7. Each branch reads the matching linked entity: Matiere_AutoritePersonne.Personne_Personne, Matiere_AutoriteCollectivite.Collectivite_Collectivite, the chronological, geographic, nom commun, genre/forme, œuvre and série links. It reads the record's ObvoLio notice and sets idNoticeObvoLio when the record and its notice are non-null. The logic is correct. The trouble is the numbers. In this switch, the only way to know that 2 means person is to read the property each branch touches. The export and search-data services carry the same codes as literals (IdCategorie == 2, the entity-type values 11, 16, 17, 20, 36). A mistyped number in any one of them would go unnoticed.

The root cause is that the category and entity-type codes have no single named home in these services. Constants.Matiere already holds per-category helpers such as Serie.NoCalipseMatiere and GenreForme.NoCalipseMatiere. So a Constants.Matiere.Categorie group is the natural place for IdNomPersonne, IdCollectivite, IdChronologique, IdNomGeographique, IdNomCommun, IdGenreForme, IdOeuvre and IdSerie. The Constants.Global.TypeEntite values used by the other services belong beside them.

I could turn IdCategorie handling into an enum, but that would mean casting or changing the entity property type, and that reaches into the data model. Named constants keep the column type as it is and change nothing at runtime. They must be declared const so they are legal as switch case labels. A static readonly field would not compile in a case label, so I need to confirm each one is a true const and that its type is compatible with IdCategorie. Each constant has to carry exactly the value it replaces: person 2, collectivité 3, geographic 4, chronological 5, common name 1, genre/form 8, œuvre 6, series 7. The order of the cases stays as it is. Any IdCategorie outside these values still matches no case, and idNoticeObvoLio keeps whatever value it had before the switch.

The same substitution belongs in the export service's per-category Where filters, in the comment there that names PP and CL, and in the entity-type arguments of the search-data fillers and EntiteReference constructors. Comments that mention a raw number need the same rewording. Those entity-type values also go to FillMatiereSearchDataCommon, and one call casts its value to byte, so I still need to check that the TypeEntite constants have a type every call site accepts.

A test should pin down that each named category constant equals its former integer. It should also check that, for one authority of each category with a linked notice, the notice id comes back unchanged. A category with a null linked record or null notice should still leave idNoticeObvoLio untouched.